Several comments in the level editor's parameter search no longer describe what the code does, and they mislead anyone tuning it. The shrinkFactor note says windows shrink "initially". The stepCount note and the loop comment talk about counting failed tries, but the count is of tries. The ShrinkRange header says it collapses "from center out", but it shrinks toward the current value. The comments should match the real behaviour.

The search loop raises searchStepCount on each random try. Once it exceeds stepCount, it calls CommitBestGuess and then ShrinkAllRanges. The inline comment there says "if we failed X amount of times", and the stepCount summary speaks of "failed random tries". Both suggest the counter only advances on failure, and that makes stepCount hard to reason about. The comment in the body of ShrinkRange already explains that windows shrink toward the current value and not the centre, so the value stays inside the new window. The method's header line claims the opposite. The shrinkFactor field comment mentions an initial shrink. Whether one ever happens needs a look in the setup code before I rely on that word. If none does, I drop "initially".

This is a wording-only fix, so behaviour does not change and no test is needed. I will keep the note that the sweep needs a stepCount of at least 2 so the Lerp fraction does not divide by zero. Tuning docs elsewhere that repeat the "failed tries" idea probably need the same correction.